The bank account list window no longer matches the bank account model, whose default flag and key are now exposed under different property names. As a result, the "set as default" action no longer builds or works, and the "Domyślne" column has nothing to bind to. This matters because invoices rely on exactly one account being marked as the default.

Right now the set-default handler writes `model.CzyDomyslne = true`. It then passes `model.Oid` into the two SQL statements that `Komendy.DoDarSQLite` runs in one transaction. The first marks the chosen row. The second clears `CzyDomyslne` on every other row. The grid column `colDomyslne` binds by the string `FieldName = "CzyDomyslne"`. The model now uses `Domyslne` for the flag and `Id` for the key, and the new edit dialog already reads and writes `xModel.Domyslne`. The property accesses fail to compile. The grid binding is worse, because a string field name fails silently and just leaves an empty column.

I will switch the C# side to `Domyslne` and `Id`. I will leave the SQL text alone: the table `ObiektyDB_KONTABANK` still has columns `CzyDomyslne` and `Oid`, and the statements talk to the database, not the model. I could keep alias properties on the model instead, but two names for one flag invite drift, so I won't. I still need to confirm that `Id` really holds the `Oid` column's value; otherwise the update would hit the wrong row. Other places that bind or filter on the old names probably need a search too. A test should check that after the action exactly one row has `CzyDomyslne = 1`, that it is the chosen account, and that the grid column shows the flag.